The first settings category lists its first three rows as bare numbers 0, 1 and 2, while every other entry uses a named row constant. Readers cannot tell what those rows are, and the list breaks quietly if the row numbering ever shifts. The category should refer to those rows by name.

s_categories maps each settings tab to the row indices it shows. The first tab's list starts with the raw literals 0, 1 and 2, then continues with named constants such as RowReceivedGallery and RowMaxTexture. Going by how that tab reads, those three are the image, size and aspect rows. The literals are only right as long as those rows stay at positions 0 to 2. If a row is ever inserted ahead of them or reordered, the tab would show the wrong rows with no compile error. I'll use RowImage, RowSize and RowAspect in their place.

I still need to check that those constants exist and equal 0, 1 and 2. That way behaviour stays the same: same tab contents, same order. Nothing else should need to change, since the array shape and the category-name arrays the comment ties it to are untouched. A useful test would assert that the first category resolves to the same row indices, in the same order, as before.